The horsepower enum names its 3 HP member with a bare underscore-digit identifier, which reads poorly and is awkward to use. The member is getting a readable name. The EnsiteAir460 configuration code that copies horsepower into user memory has to keep building and behaving the same after the rename.

When the EnsiteAir460 business logic copies a configuration model into user memory, it sets Horsepower with a conditional: if configurationModel.HP equals HorsePower._3 it assigns HorsePower._3, otherwise it assigns configurationModel.HP. Both branches give the same value, so this is really just a copy. Once the enum member is renamed to HorsePower.Three, the old reference will no longer compile. The fix is to switch both references to the new name. I keep the conditional as it is, next to the matching OpMode line, so the rename stays mechanical and changes no behaviour here.

The rename can still have effects beyond compiling. The program summary view models match horsepower by comparing lowercased metadata Values against configurationModel.HP.ToString(), so the enum member name is part of that string match. I still need to check the metadata horsepower values, and any saved programs that store HP by name, so that 3 HP keeps resolving. A test should load a 3 HP configuration and confirm that user memory Horsepower is unchanged and that the summary text still resolves.